The "money" balance is saved with a different SecurePlayerPrefs password depending on where it is written. Coins from finishing a level and coins from the double-reward button are stored under mismatched passwords. The balance needs to be read and written the same way everywhere so the player's total accumulates reliably.

In Start, NewLevelsCoins reads "money" with the password "MONEY_PREFS_KEY", adds the level's CoinsNewLevel, and writes it back with that same password. Reward_DoubleEarned reads and writes the same "money" key with "PREFS_PASSWORD_PLACEHOLDER". Because the passwords differ, each script probably cannot correctly read what the other one saved. The level award and the doubling bonus then fail to add up to one balance. The fix is to put one shared value, "MONEY_KEY_PLACEHOLDER", in both scripts. I am also moving the topScore and totalRings reads to matching placeholder values. Every other read or write of those keys still needs a look so none keeps an old password. I am leaving currentLevel's key as it is.

One edge case is existing saves. A balance stored under either old password probably won't read back under the new one. I still need to decide whether that loss is acceptable or needs handling. A test should award level coins through NewLevelsCoins, apply the double reward, and then check that reading "money" returns the starting balance plus the level coins plus coins / 2 under integer division.